Many gameplay and UI scripts, including CloneTubeHealing, carry using directives for namespaces they no longer reference. Examples are Gameplay.Damagables, CG.Spaceship and PotatoEngine. These leftovers clutter the files, hide the real dependencies between assemblies, and make later namespace moves or deletions harder. The unused imports should be gone and everything should still compile.

The CloneTubeHealing file opens with a long list of usings. Several of them look unused by its body: Gameplay.Damagables, Gameplay.Damagables.Health, CG.StarSystem.ProceduralGeneration, CG.Spaceship, the two SYSALIN.UI.MenuScreen screen namespaces, and PotatoEngine. The same kind of stale imports show up across many other scripts, such as CG.Data, SYSALIN.Game.Combat.Targeting and various UI namespaces. The likely cause is code that moved or was trimmed while its imports stayed behind. I only remove directives and leave the type bodies alone, so runtime behaviour should not change.

The main risk is extension methods and attribute types, which can be used without any visible namespace prefix. Before I drop an import I check that nothing in the file resolves through it. A SYSALIN.Client.Containers.Extensions-style namespace in another file is the obvious case to watch. Alias directives such as SolarSystemWormhole stay, since they are still referenced.

I apply this across all affected files in one pass rather than file by file, so the cleanup is consistent. There is no behavioural test to write. The check is that every assembly, including editor-only code under UnityEditor, compiles without new errors or ambiguity warnings.